The hit-back bullet behaviour no longer compiles. It still reads `Specifier` and `hitBackTags` on `MissileBullet`, but the bullet classes now use `speed` for movement speed and `ignoreTags` for the tags to skip. I want it to work against the current fields again. On trigger, the bullet should drop its speed, get knocked back, and then accelerate back to its starting speed.

Right now `HitBackBullet` stores the missile's initial speed in `behaviorSpeed` in Start. Each Update it raises the missile's speed by `behaviorSpeed * Time.smoothDeltaTime` while the speed is below that value. In OnTriggerEnter it loops over the tag list and checks each tag with CompareTag. After that loop it divides the speed by 10 and pushes the object back along -z by `hitBackLength`. The names it uses, `Specifier` and `hitBackTags`, no longer match `MissileBullet`. That class moves with `forwardVec * speed`, and SpreadMineBullet now sets `MissileBullet.speed` as well. So I'll point every speed access at `speed` and iterate `ignoreTags`. This is a straight rename with no change to the behaviour.

One thing I'm leaving alone: OnTriggerEnter uses `thisBullet` in the foreach before it does the null check, so the guard doesn't protect that loop. I should still confirm that `ignoreTags` really exists on `MissileBullet` or on `BulletBase`. I should also grep for any other users of the old names. A test should pin down three things: the speed divides by 10 on a non-ignored hit, the bullet recovers back to its starting speed, and ignored tags are checked before the slowdown.